On the world map, tapping an area's picture should scroll the map to the player's next stage whenever that stage belongs to the area. When the next stage is the area's last stage, the map does not go there, so players land in the wrong spot.

In Panel_Warp, the loop over the area's `details` decides whether the player's next stage lies in the tapped area. It does this by checking `StageData.FindIndexStage(id) == topStageNumber`. `FindIndexStage` probably returns a zero-based index, while `topStageNumber` looks one-based. The check is then off by one and actually asks whether the stage *after* the next one is in the area. In the middle of an area that happens to give the right answer, so the bug hides. At the area's last stage, the stage after it belongs to the next area, `flag` stays false, and the map is not taken to that stage.

The fix is to add one to the index so both sides count the same way. I would rather do that than change what `topStageNumber` means, because other code probably relies on it.

The test should:
- clear sixteen stages in AR01, which makes the next stage the seventeenth;
- restart the game, open the world map and tap the area picture;
- assert that `map01_transformScrollView` ends up centred on `stageList[16]`.